The preference-saving code that writes control and page nodes to the XML document casts the result of CreateElement to XmlElement, even though the call probably already yields that type. The cast is noise and may trigger redundant-cast warnings. The saved XML should stay exactly the same.

Two helpers build the preferences XML. One creates a _CONTROL element and passes it by ref to SetXmlNodeAttribute to set Name, Value and Type. The other, CreateXmlSubNode, creates an element named aNode and appends it to aParentNode. Both wrap aXmlDoc.CreateElement in an explicit (XmlElement) cast. If SecurityXmlDocument inherits CreateElement from XmlDocument, the call already returns XmlElement and the cast does nothing. I still need to check that SecurityXmlDocument does not hide CreateElement with a version that returns a wider type. If it does, dropping the cast would fail to compile.

The ref parameter is the subtle case. The control helper declares lMffElem with var, so its type comes from whatever CreateElement returns. That type has to match SetXmlNodeAttribute's ref parameter exactly. If CreateElement returns XmlElement, the inferred type is the same as before and the ref call binds unchanged. Nothing at runtime changes. Element names, attributes, append order and InnerText handling are all untouched. A round-trip test that saves preferences and compares the XML against the current output would confirm that.